When a report's chart fails to render, the error is only printed to the console, so it never reaches the application log and nobody can tell which chart failed. Separately, a table field whose table is missing in automatic-resize mode does not count as handled. Chart failures should be logged with the field name, and missing tables should count as processed.

In PDFWriter's MakeReport, the catch around chart rendering calls Console.WriteLine(ex.Message). In a report generator that probably runs without a visible console, that message is lost and says nothing about which field failed. I'll log it through Log.Error instead, with a "PDFWriter::MakeReport chart" prefix, reportField.Text, and Obbera.Base.Format.Exception(ex), so the log carries the failing chart's name and the full exception details rather than just the message. The catch still swallows the exception, so report generation continues as it does now.

For the tableField case with TableArea.AutomaticResize, a null table breaks out without setting bTableProcessed. Whatever later checks that flag probably treats the field as still pending, which I need to confirm. I'll set bTableProcessed = true before the break so an empty table is treated as handled. A test should render a report with a null table under AutomaticResize and check the flag's downstream effect, and it should force a chart exception and check that the log entry includes the field text.